When safe senders are saved, the rules file is written to whatever path the settings provider has stored as SafeSendersFileLocation. That stored value may not match where the add-in actually keeps the safe senders file. The list should always be written to, and replaced at, the proper safe senders file location.

Right now the save path builds a RulesFileProvider from MinoZoSettingsProvider.SafeSendersFileLocation. If the provider's Result is true, it calls AddNodes, checks File.Exists on that same stored path, deletes the file, and saves. Because that setting is a stored value, it can drift from the location the rest of the add-in uses. The old comment admits this: if a move failed, the list goes to the old location. My plan is to ask the Utilities.GetSafeSendersFile() helper for the path instead. That way the save, the existence check and the delete all agree with the canonical location. I should still look at whether other places read SafeSendersFileLocation directly and should move to the helper too. Otherwise a read could land on a different file than a write.

I call the helper three times rather than caching it. That only holds if it is deterministic, which I should confirm. A test should save a safe senders list and check that the file at GetSafeSendersFile() holds exactly the new rules. It should also check that a stale file there gets replaced.